Several API object classes, including ScStorageTypeTierStorageUsage, can report attribute lists that contain null entries. That breaks CSV parsing and GetList filter checks for those objects. Every object's attribute list should hold all of its declared attributes, whatever order they are declared in.

The `columns` array is a static readonly field whose initializer is written above the attribute fields it references, which are probably declared further down. In C#, static field initializers run in textual order. When `columns` is built, those later fields are still null, so the array captures nulls. `GetAttributeList` probably returns this array, so CSV parsing and filter validation see nulls. This affects ScStorageTypeTierStorageUsage and the same pattern elsewhere, such as DrScReplicationRestorePoint, where `columns` is written ahead of `gActivateSettings`.

I could move each array below the attribute declarations, but that fix breaks silently the next time someone reorders the file. Instead I assign `columns` in a static constructor. The constructor body runs after all field initializers, so declaration order no longer matters. The cost is that the class loses beforefieldinit, which only changes when initialization happens, not what it produces.

A reflection test should go alongside. It should walk every concrete, non-generic object type that has a parameterless constructor and assert that `GetAttributeList` contains no null items.